When no printer is installed on the machine, choosing the sheet-music paper printing menu item or the statistics print button leads straight into printing, which probably fails with an error or an unhelpful dialog. Users should instead get a clear, translated notice that no printer is available, and nothing should be attempted.

Right now NotenpapierToolStripMenuItem_Click opens frm_druck_notenpapier as a dialog unconditionally, and btn_statistik_drucken_Click calls Statistik_Drucken directly. Neither checks whether a printer exists, so on a system without one the user probably hits a print exception or a confusing dialog. I want to guard both entry points with a check for an installed printer. If there is none, I show a translated information message through Übersetzen(525) with MsgBox in Information style, and I skip the print path.

I'm putting the guard in the click handlers and not inside Statistik_Drucken or the form's load. That stops the dialog from opening at all and keeps the message in one consistent place for the user. Two things still need a look: that a Drucker_Installiert helper exists or gets written, and that text 525 exists in every language table. Other print entry points in the project probably need the same guard. A test should confirm that with no printer, the message appears and neither the form nor Statistik_Drucken runs, and that with a printer, both behave as before.